The Rakuma price-change run does not handle bad new prices. A row whose new price is 0 gets the status 変更後の金額不正 but still goes on to the confirm step. A non-numeric price makes the row retry without end, so the run never finishes. A price of 0 should leave the row unconfirmed and the listing unchanged. A price that keeps failing should end with an error status so the next row can start. The tests also need to cover these cases, along with the incremental Mercari fetch that uses a stop id and deleting an id that is not on the site.

In the price-change loop, each ticked row runs inside a while (true). Only the break after the counter update moves on to the next row. Any exception is caught, the page is reset, and the same row starts again. When row.Cells[7] is not a number, int.Parse throws on every pass, so the loop never exits. When the parsed value is 0 or less, the else branch writes 変更後の金額不正 to Cells[8], and the code then falls through to the confirm step as if nothing were wrong. I will add a break in that else branch so the row stops there. I will also count failures and break once errCnt passes 3. I prefer a retry cap to a parse check up front, because it also stops rows that fail for other reasons from hanging the run. The row should probably keep whatever status the catch path writes, but I still need to check that this is エラー. In the image-download code I will also dispose wc once the loop over images is done.

For tests, the zero case should show cells 5 to 8 as "", "800", "0", 変更後の金額不正. It must also show that the site price for that item is still 800, which is what proves nothing was submitted. Setting Cells[7] to "abc" and running again should end with エラー in column 8. Most importantly, the click has to return at all.

Two other gaps are worth covering while I am in these tests. The first is the incremental fetch. With m10000000003 in textBox48, button38 should put m10000000001 and m10000000002 at the top in the site's order and write m10000000001 back into textBox48. The existing full-fetch check then runs after it. The second is the relist run. Deleting an id that does not exist should still end with a second completion message, and Selling[3] should still be listed. The test comment says this gives up after a minute, and I should check that against the relist code.